Choosing the heavy bike in bike select and starting a ride (for example time mode) leads to the "heavybikeGame" level, and there is also a "heavybikeGameNew" level. Neither has a scene set up in our scene registry, so the heavy bike ride cannot be played in the harness and its flow cannot be tested. The heavy bike should load its own ride, with its own rider, bike mesh and controls, that behaves like the Harley ride. The Harley ride in endless and knockout modes must keep working as before.

Today the scene registry maps "endlessMode" and "knockout" to HarleyRide, and that method builds everything by hand. It makes a camera and a "Player root" rig. It puts a "Fatguy-on-harley_animated-FBX 1" box on the rig with the bike_body and biker_fat-01 renderers. It adds playerTranslate and endlessmodeControl, and it fills typed fields on the control: player, raycastkick, raycastpunch, the left and right targets, cam, maincam, raceSound, lapComplete and scorePop. After that come scoreOnAttack on the attack colliders, trackEndless and the opponents. The heavy bike levels "heavybikeGame" and "heavybikeGameNew" have no entry, so nothing builds them.

The heavy ride uses the same layout with different parts. The player object is named "Player" and the renderers are bike_crb and biker-v3. The controller is endlessTallguyControl instead of endlessmodeControl. Movement comes from a translate component on the rig, which needs player, childplayer, wheelFL and wheelRL, plus limitation and tallguyboost on the player. Scoring uses score instead of scoreOnAttack. I would also turn the heavy rig 90 degrees about Y. The two control scripts are separate classes and probably share no base type, but their field names are the same. I could copy HarleyRide into a HeavyRide that sets typed fields, but that would repeat about eighty lines and the two copies would drift apart.

So I will keep one Ride(bool heavy) method, with HarleyRide and HeavyRide as one-line wrappers. The control is held as a Component and its fields are set through small reflection helpers, Set and Get<T>, which call GetType().GetField. The kick and punch transforms, both targets, raceSound, lapComplete and scorePop become local variables. Code further down that read them back from control, such as trackEndless.scorePop and movement.leftTarget and rightTarget, will use the locals. leftNitro and rightNitro are filled by Wire, so I read them with Get<GameObject> after wiring. The two scorers are handled in one loop, and each gets player and scorePop set by field name.

The reflection has a catch: a missing field gives a null FieldInfo and a NullReferenceException at scene build. The Harley path sets lapComplete, but I don't expect endlessTallguyControl to have that field, so I only set it when not heavy. The lapComplete trigger box is still built either way. I still need to check that endlessTallguyControl really has player, raycastkick, raycastpunch, leftTarget, rightTarget, cam, maincam, raceSound, scorePop, leftNitro and rightNitro, that score has player and scorePop, and that each field's type matches what I assign. The turn component was added after Wire before. It now goes only on the Harley player, before the shared setup, which should not matter to Wire, but I will confirm that.

The parts after scoring stay shared, so both bikes get the same track, finish line, opponents and pickups. Whether the heavy scripts expect extra objects that neither path builds (prefabs in the scene, tags, child names) is something to check by running the scene and watching for exceptions.

Tests should cover both paths. In one, start at "bikeSelectLevel 2", press nextBtn to reach the heavy bike, then press play and timeMode. After a few frames the loaded level should be "heavybikeGame", the "levels" pref should be "1", the "bikeMesh" pref should be "bike_crb", and no exceptions should have been thrown. A second test covers the Harley path through knockout. It unlocks knockout, picks a skin, and checks that missionText and the loading bar show and that Mission is "1". It then waits until "knockout" loads, which guards against the refactor breaking the existing ride.